The scene-driving test helper can only boot to the main menu. Most new job tests need to get past the tutorial, because it unlocks the other modes, and then start a specific mode and skill. Without shared steps for this, every test repeats the same long click sequence.

At present Play has ToMainMenu, which just waits through the splashes, plus Do for scripted steps. The job tests I'm writing need two more setups again and again. One is finishing the first game's tutorial so Speed and Chaos become interactable. The other is starting a game in a given mode and skill. I'll add both as chainable methods returning Play, in the same style as ToMainMenu, so a test can write FinishTutorial().StartGame("Standard", "Expert").

FinishTutorial copies the tutorial path: click Standard, then Normal, click Bottom Of Screen twice to get through the pages, then click every item in ReadGrid().correct, then Pause and Exit back to the menu. StartGame needs an optional skill, because some modes probably skip the skill page. When the skill is null it just waits instead of clicking. The wait values are guesses based on the page fades. The dedicated tutorial test should still step through this by hand and check that the modes unlock.